Each earthquake's warm-up delay gets longer than the one before it. The configured warm time is scaled by the wait-time override factor and that scaled value is kept, so with a factor above one every later quake waits longer before shaking. Every quake should use the same warm-up from the configured value, and a test should catch it if this drifts.

When the manager starts an earthquake, it multiplies m_earthquakeWarmTime by m_waitTimeOverrideFactor and assigns the result back to the field. It then builds m_activeStartTime, m_activeEndTime and m_activeFiresTime from that field. Because the field is overwritten, the factor compounds with every quake. A factor of 1 hides the bug, which is probably why the existing test never catches it. I will compute the scaled value into a local warmTime and use it for the three timestamps. The serialized setting stays untouched. I could instead reset the field after use, but a local is simpler and cannot leak state if the start path exits early.

The test needs to drive two quakes with a factor other than 1, so I set the warm time to 0.5 and the factor to 2.0, giving an effective warm-up of 1.0. After the first quake ends, the test waits up to 1.5 for the next one to become active. It then counts the EarthquakeShake log lines and checks that a new shake appears within 1.1. If the warm time still compounded to 2.0, the second quake would stay in warm-up too long and that check would fail.